Translate storyboards built by `Animation.MotionFactory.CreateTranslate` from key frames are unreliable in two ways.

First, on a machine whose culture writes decimals with a comma, such as de-DE, a fractional key-frame value like 40.5 can break the generated markup.

Second, when an overhead rate is given, the X track does not overshoot the way the Y track does. A frame at 1 s with value 100 and rate 0.5 yields a frame at 0.5 s and value 50. It should instead rise to 150 at 2 s and settle back to 100 at 3 s.

Both axes should behave the same and work under any culture. The tests should cover this, plus the timer resuming after its interval is changed.

`CreateTranslate` builds a XAML string and parses it. Doubles go into that string through plain `Append` or `ToString()`, which use the current culture. Under de-DE, 40.5 is written as "40,5", so the markup can stop parsing or parse to the wrong number. The existing test only uses whole values (100 and 40), so it never hits this.

The X overhead branch also differs from Y. It scales both the key time and the value by the rate, then repeats the main frame. For t = 1 s, v = 100 and rate 0.5, that gives a frame at 0.5 s with value 50 after the real frame. The Y track already overshoots to v·(1+rate) and settles back. The current assertion, { 0, 100, 50, 100 }, pins down the broken behaviour.

I am keeping the string-built markup and fixing how numbers are written, rather than building the key frames in code. That is the smaller change and keeps both axes on one path. Every double written into the markup gets `CultureInfo.InvariantCulture`: the begin offset, the frame value and the overshoot value. Key times go through `TimeSpan.ToString()`, which I believe does not depend on culture.

The X overshoot copies the Y rule. The time becomes t + 2·(t·rate), with the second step truncated to whole ticks, and the value becomes v + v·rate. After that the settle frame back to v follows. The X spline is still appended through `KeySpline`'s own `ToString`, and whether that depends on culture still needs a look.

The test should set `CultureInfo.CurrentCulture` to de-DE around the `CreateTranslate` call and restore it straight after, so other tests are unaffected. It should use a fractional Y value of 40.5 and assert 40.5, 60.75 and 40.5 exactly, which proves the decimals survived parsing.

For X it should assert values 0, 100, 150 and 100 at key times 0, 1, 2 and 3 seconds, so both the times and the values of the overshoot are pinned, not only the values. While in this test file, I am also extending the timer test. After the check that ticks stay frozen, it sets `Interval` to 10 ms and expects ticking to resume. The timer code that behaviour depends on probably needs to be checked too.